When a user buys a pet or a piece of furniture from the catalogue, the server sometimes loads the wrong database row and tells the client the wrong id. The inventory can then hold someone else's item or pet under the wrong key, and the client's "new item" notice points at an id the buyer does not own. This gets worse when several purchases happen close together. Each purchase should load, store and announce exactly the row it created, even when other users are buying at the same moment.

Right now the pet branch inserts into user_pets with getOutput<System.Action>, which gives back nothing. It then loads the new pet with a SELECT by LastPet and sends this.LastPet in the 3 / 1 notice. The furniture branch already captures the value returned by getActionOutput<int> from the items INSERT into a local i. But it ignores i: it selects the row by LastItem, adds it to InventoryComponent.Items under (uint)LastItem, and appends (int)this.LastItem to the message. I still need to check how LastPet and LastItem work out their values. They are probably a "latest id" lookup against the table. In that case any other insert between our INSERT and that lookup gives us another user's row.

The cause is that the id is read apart from the insert that made it. The code already has a call that returns the id: getActionOutput is used that way for items here, and for rooms elsewhere in place of a SELECT max(id). So for pets I switch the INSERT to getActionOutput<uint> and keep the result as PetId. I use that one value for the SELECT and for the id in the message. For furniture I use i everywhere LastItem appears now. I prefer this to wrapping the two statements in a lock or a transaction. The returned insert id is tied to the statement itself, and it keeps the code the same as how room creation now works.

Edge cases: PetId must stay in scope down to the message that sends it, and I believe it does, since both are in the pet branch. If getActionOutput ever returns 0 on a failed insert, the SELECT returns nothing and new Pet(...) gets a null row. That was already possible before, and it still needs a look. The (uint)i cast matches the key type the dictionary already uses.

Once this is done, LastPet and LastItem may have no callers left in this class. I should search the project before I remove them or leave them in place. A test should make two purchases, ideally from two sessions at nearly the same time. It should then check that each session's inventory holds the row whose id the insert returned, and that the id in each notice matches that row.